The document manager view model does not build because its property setters call per-property "changing" and "changed" hooks that nothing declares. These are the same kind of hooks the other document manager view models use. The goal is for the project to compile again with every property's behaviour unchanged. Values should still be stored and change notifications should still fire. The hooks should stay optional, so that later code in another part of the class can intercept or adjust a value without rewriting each setter. Several sibling view models in the same namespace need the same repair.

The setters in this view model probably follow a generated pattern. Each one calls a hook such as OnDmIdChanging with the incoming value passed by ref, stores the value, raises the notification, and then calls the matching OnDmIdChanged. The class has no declarations for these hooks, so every call fails to resolve and the build breaks. The same gap probably exists in the sibling view models in this namespace: the comment, file, and search-result style models. They use their own property sets, such as DmcComment, DmfTemplateName and DmSequenceNo.

I could delete the hook calls from every setter, or give each hook a real empty body. I prefer to declare them as partial methods at the end of the class. An unimplemented partial void method is dropped by the compiler along with its call sites, so there is no runtime cost. Any other part of the class can still supply a body later to validate or coerce a value. Empty concrete methods would work, but they would take away that extension point. Removing the calls would mean touching every setter and losing the hooks entirely.

The main risk is type mismatch. A ref parameter has to match the property type exactly, or the call will not compile. In this class FileSize is decimal? and FileVersion is int?. IsAutoDownload and IsApplicableForAllUsers are bool?, while IsFolder and IsControlledFolder are plain bool. IsCriticality takes a string. The name is unclear, but the hook must follow whatever the property actually is. UpdatedOn and UpdatedOnUtc are DateTime?. I also need to confirm that the class is declared partial, because partial methods require it. The same type check matters in the sibling files. For example, FileSize there is int?, and one model declares only OnWebAddressChanged without a changing hook. Each file needs to reflect its own setters.

To verify, I first want a clean build of the whole module. Beyond that, a test should set each property, including the nullable ones set to null. It should check that the value reads back unchanged and that PropertyChanged fires with the right property name. That confirms the missing hook bodies do not alter the setters' behaviour.